Every UI panel manager — the hero level-up success panel, the settings panel, the fragment panel, the hero upgrade panel, the all-heroes panel and the collection panel — carries its own copy of the same singleton and show/hide boilerplate. Any fix or tweak to that behaviour must be repeated in each one. I want that shared panel behaviour defined once, with each panel unchanged in what it does.

Today ClectUiForSuccessUpTheHeroLevelManager is a plain MonoBehaviour. It has a static Instance and a serialized _myGameObject. Its Awake claims Instance if it is empty, then reparents every other child under _myGameObject so the whole panel shows and hides with it. Its OnDestroy clears Instance only if it still points at this object. The other panel managers carry word-for-word copies. I am moving this into a generic abstract base, PanelUiManagerBase<T>, constrained to T deriving from itself, so that Instance stays strongly typed. Callers keep writing ClectUiForSuccessUpTheHeroLevelManager.Instance.Init(...) as before.

A non-generic base would force a cast at every call site, and all subclasses would share one static Instance, so I rule it out. _myGameObject becomes protected and stays serialized under the same name. Unity should probably keep the existing prefab reference, but I will check the prefab after recompiling. Awake is protected virtual because ShowTheCollectionTextureManager does extra setup and must call base.Awake() first. This class has nothing extra, so it drops Awake and OnDestroy entirely, along with the System.Linq and System.Collections.Generic usings that only they needed. A test should confirm Instance is set on load, the children end up under _myGameObject, and Instance is cleared on destroy.